The combi DMS connector still maps slots through old `CombiSlotType` names (`Idu1Slot`…`Idu5Slot`) and falls back to `Port.Unknown`. The rest of topology generation now uses the role-based slot names and `Port.None`. It should follow the same vocabulary so it builds and behaves consistently.

Right now `GetTargetPortOfHub` switches on `dms.GetCombiSlotType()` and maps five IDU slot members to `ports[0]` through `ports[4]`. Anything else becomes `Port.Unknown`. The sibling combi connector base and the endpoint arranger now speak of `Spindle`, `Feed1`–`Feed3`, `Expansion1` and `Expansion2`. `IsFreePort` now rejects `Port.None` instead of `Port.Undefined`. So this connector's unmapped sentinel has to be `Port.None`, or an unmapped slot might be treated as a real port.

I keep the same positional mapping: `Spindle` to index 0, the three feeds to 1–3, and `Expansion1` to index 4. `Expansion2` still falls to the default, which I leave as it is. Unlike the base classes, this hub mapping has its own fifth port, so I don't delegate to a base method. I also update the comment that names the sentinel.

A test should check that each named slot picks its port index. It should also check that an unmapped slot yields `Port.None` and leaves the endpoint unconnected because `IsFreePort` returns false.